This report form no longer builds against the current Brabevex client library. The library has renamed several of the standard control properties on IFrmBrabevex and IFrmBrabevexNet so that they end in "Ctrl", for example BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl and BrabevexFooterCtrl. Most of these properties are now read-only through the interface, and the close sequence takes its outputs differently. The form has to be brought in line with the library so that the report builds and closes as it did before. It should also stop depending on namespaces it no longer needs.

The form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member forwards to the same-named member on the base form. At present the interface members are BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl and BrabevexStateCtrl on IFrmBrabevex. On IFrmBrabevexNet they are BrabevexTools1Frame through BrabevexTools3Frame, BrabevexFooterFrame, and the close, help, tip and footer message/sign controls. Each of these has both a getter and a setter. The close handler calls componBrabevexFrm.ClosePre with dialogResult and closeFlag passed by ref, and then calls Close and ClosePos.

The library moved to a consistent naming scheme in which every control accessor ends in "Ctrl". The old "Frame" and "PanelFrame" suffixes and the bare BrabevexFormLabel are gone, so the explicit implementations here no longer match any interface member. The control accessors also lost their setters, and an explicit implementation cannot carry an accessor the interface doesn't declare. ClosePre now returns its two values as out parameters, so passing them by ref no longer compiles. The same breakage appears in the other forms being updated alongside this one, such as RptDapi and the invoice frontier forms.

My fix is the minimal one. I rename each explicit member to its new interface name and forward to the renamed base member: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. I drop the setters on the control members and keep only the getters. I could make the setters throw or ignore the value instead, but that would declare accessors the interface doesn't have, so it wouldn't compile. It would also still suggest that the base form's controls can be swapped through the interface, which is exactly what the library stopped allowing.

BrabevexAcceptCtrl and BrabevexCancelCtrl stay read-write, since they are still settable on IFrmBrabevex. The IFrmBrabevexNet members that wrap ordinary Form state also keep their setters: Location, MdiParent, DialogResult and Size. I need to check the rest of this file for any code that assigned one of the renamed properties through the interface cast, because that assignment would now fail.

For the close handler, I switch the ClosePre call to out. The locals stay initialised to DialogResult.None and false, which is harmless but no longer required. Close and ClosePos keep their current signatures. I also drop the using of Brabevex.Component, which the build probably no longer needs once the old types are gone. That deserves a compile check, since removing a using can quietly shift name resolution if another namespace defines a type with the same name.

The compiler does most of the verification here. A useful extra check is a test that casts the form to IFrmBrabevex and to IFrmBrabevexNet. It should assert that BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl, BrabevexFooterCtrl and the rest return the same instances as the base form's members. It should also confirm that these properties are read-only via reflection, while Accept and Cancel remain writable. Closing the form should be exercised too. The test should confirm that the dialog result ClosePre produces reaches Close and that ClosePos runs, so that the move from ref to out doesn't change what the close sequence does.